The Visio add-in's macro dispatcher still refers to the service-client and message-box types by their old "BPI" names. Those types are being renamed to "GARLATOR" across the code base, and the toolbars, forms, actions and initializers are all moving to the new names. Once the old names are gone, the dispatcher will no longer compile and the add-in cannot be built. The dispatcher needs to use the renamed types so it compiles alongside the rest of the code. Its behaviour must stay exactly as it is today: the same macros dispatched, the same logging and the same error reporting.

The macro dispatcher is a singleton. Initialize throws if an instance already exists. It holds the Visio application, the current product, the Connect object and a shared service client. The field, the private constructor and Initialize all type that client as ZenvoNia.API.CommonBPIServiceClient. When it matches an incoming context string, it logs through the client and runs an action. For the comments action and the accelerators window action, it first casts the client down to EvsaNor.API.VisioBpiServiceClient. In the attribute-editor branch, it catches exceptions and shows them through ZenvoNia.Forms.BPIMessageBox.

The client and message-box types are being renamed. CommonBPIServiceClient becomes CommonGARLATORServiceClient, VisioBpiServiceClient becomes VisioGarlatorServiceClient, and BPIMessageBox becomes GARLATORMessageBox. The same rename is going into the command bars, PagePicker, the comments form, RepositoryDialogAction, ShapeNotesAction and the other ActiveXHosts Initialize. Every reference in this file to an old name stops resolving, so the file has to follow the rename.

I could add aliases or thin shims under the old names so this file keeps compiling unchanged. I won't. The other files are switching to the new names directly, and keeping two names for one type invites confusion about which one is canonical. It is simpler to update the field, the constructor, the Initialize signature, both downcasts and the message-box call in place. The casting pattern stays as it is. A non-Visio client would still make those casts throw InvalidCastException, the same as now. Replacing the casts with pattern checks would be a behavioural change, and it doesn't belong in a rename.

Some things must stay exactly the same. The StringDecoder lookups, the order in which branches are checked, the log arguments and the exception handling are untouched. Only the type names change. Whatever constructs the dispatcher must now pass a CommonGARLATORServiceClient, and that caller still needs a look. The other Initialize is already moving to VisioGarlatorServiceClient, which is presumably a subclass of the common client, so passing it through should still type-check. I should also search the project for any remaining occurrence of the three old names, including comments like the ones in ModelerCommandBar, so the rename is complete. The action constructors this file calls, OpenCommentsAction, AcceleratorsWindowAction and AttributeEditorAction, need their parameter types checked against the new names as well.

A test can't observe a pure rename beyond compilation. The most useful check is that the solution builds and that a dispatch still routes correctly. For example, the comments and accelerators context strings should still log and run their actions when the client is a VisioGarlatorServiceClient. An exception from the attribute editor should still surface through the message box rather than propagating. A second call to Initialize should still throw.